The new Routes module needs to know which driver is assigned to the vehicle behind a teletrack (mobitel) when it builds route sheets. Today the utilities offer no way to look this up. When no driver is assigned, route sheets should get 0 and not fail.

The utilities class in Agro.Utilites holds small static helpers, and the one above returns a bool after a loop. Nothing in it maps a mobitel to its driver. The vehicle table carries both Mobitel_id and driver_id, so one scalar query is enough. I open a TrackControl.General.ConnectMySQL in a using block and pass the id as a ?Mobitel_id parameter rather than building the SQL string. I read the result with GetScalarValueIntNull. Judging by its name, it probably turns a NULL driver_id, or a missing vehicle row, into 0, which is the "otherwise 0" contract I want callers to rely on. I should still confirm that behaviour.

I use fully qualified names so this file's using list stays the same. Callers in the Route module, such as route sheet creation, still need to be wired up separately. A test should cover three cases: a vehicle with a driver returns that id, a vehicle with driver_id NULL returns 0, and an unknown Mobitel_id returns 0.